The regex Match helper gives a list that starts with the whole input instead of the text that matched. It also appends a spurious empty string after each match's groups. Callers then see misaligned entries. The list should begin with the first match's text and then list each real group of every match, with "" for a group that captured nothing.

Right now, when Regex.Match succeeds, the function puts AInput itself into matches as the first entry. For every match it then loops i from 1 to m.Groups.Count inclusive. That last index is one past the final group. Groups returns an unsuccessful, empty group there, so each match gains an extra "". Both problems shift positions for anyone indexing into the list. The fix is to seed the list with m.Value and to stop the loop below Groups.Count. I'm keeping the rest as it is: group 0 is still skipped in the loop, and a group with no captures still adds "".

A test should pin down the exact output for input "xaay" and pattern "(a)(b)?". That is the matched "a", then "a" and "" for the first match, then "a" and "" for the second. The test should also check that a non-matching pattern returns false with an empty list.